The award page keeps whatever the previous award turned on. After a gift or a "sorry" result, a later diamond or gold award still shows the old pack with the award image hidden. Each opening should show only the current award.

Right now OnEnable switches on DataManager.Instance.awardtype, and each case turns on its own objects: goldAndDiamond, sorry, one of the gift packs, or awardImg. The cases probably also hide awardImg or move it. Nothing turns those changes back, and the panel is reused. So a ghostgift award followed by BuyDiamond leaves GhostGift showing and awardImg hidden. A goldAndDiamond display can also carry over into a later BuyGold.

I could make every case hide everything it doesn't use, but that repeats the same list in each case and breaks when a new gift is added. Instead, at the top of OnEnable I reset everything to one plain state: awardImg active at its scene position, and every other display hidden. The cases then only change what they need. The scene position has to be stored in Awake, which runs before the first OnEnable and so before any case can move the image. Tests should open a gift or None award, close it with doneBtn, then award BuyDiamond. They should check that the pack is hidden and awardImg is shown. A second BuyGold should also show awardImg with goldAndDiamond hidden.